The HTTP client class has unclear local names. Every setter (Server, Port, agentName, agentPassword) takes a parameter called instr, even the integer port. Send's parameter is misspelled outsteam. The POST helper holds the content length in a local called Length, which looks like a property. These make the code harder to read. Rename them to say what they hold, with no change in behaviour.

The setters all take a parameter named instr and copy it into serverURL, serverPORT, agentNO or agentPWD. For Port the name is wrong, since the value is an int and not a string. Send takes outsteam, a misspelling of outstream, and turns it into ASCII bytes for ns.Write. In the POST routine, the query length becomes a string stored in a local called Length, then goes into the Content-Length header. That name reads like a member access and clashes in style with query.Length on the same line. I'll name each parameter after the field it fills: server, port, agentno, agentpwd. Send gets outstream, and the length local becomes querylen, the name the sibling class already uses in its HTTP routine.

These are only renames of parameters and locals, so callers that pass arguments by position are not affected. I still need to check for any named-argument calls such as instr: or outsteam:, because those would break. The companion class in the other namespace has the same setters and Send, so I'm renaming them there too to keep the two consistent, along with its receive and request locals. The header text, encoding and the Receive logic stay as they are. A test should confirm that the posted request is byte-for-byte the same as before, especially the Content-Length value, and that each setter still fills its field.